EFASTPrint2008 should build on its own, but this part of the print class still names forms through the older FormTypes list and its old member names, such as A_VA_3_Schedule_A and Schedule_SSA. It also types a parameter as EFAST.FormTypes. The 2008 class's own form list lives under Pages, so these references probably no longer resolve there. The file also imports System.Data.OleDb, which it should not need. The class must compile against its own form list. Every schedule must still get the same schedule code in its output record, and the Schedule R handling must not change.

This part of EFASTPrint2008 maps a page's form to a short schedule code in two places. The first is the record-building routine, which switches on MyPage.FormID and appends "A  ", "B  " and so on to strNextString. The second is GetFormScheduleAttachedTo, which returns the three-character code for the form a filing is attached to. The special-field code also checks whether the page is Schedule R in two places: for Schedule R it looks for the "[0250]" or "[0260]" prefixes before deciding whether to truncate. All of these compare against members of FormTypes, such as A_VA_3_Schedule_A, R_VR_3_Schedule_R and Form_5500, and GetFormScheduleAttachedTo takes an EFAST.FormTypes parameter.

The 2008 project now has its own EFAST module of shared constants, and that module says the form list is Pages.FormTypes. Elsewhere, Page.FormID is already compared against Pages.FormTypes, for example against SystemForms in Field. So the old FormTypes names are the mismatch here. Each reference has to point at Pages.FormTypes and its member names: ScheduleA through ScheduleT, ScheduleSSA, ScheduleMB, ScheduleSB and Form5500. Form_5500_Attachment and Form_5500_SF keep their names under Pages.FormTypes, but I still need to confirm that both members exist there.

I could import the old EFAST module from the 2005 assembly, or add an alias enum that keeps the old names. Either way, the 2008 class would depend on a second, parallel form list that FormID is not typed as. Comparing a Pages.FormTypes value against a different enum would rely on the two sets of integer values staying in step. Using Pages.FormTypes directly makes each comparison a like-for-like enum check. The parameter of GetFormScheduleAttachedTo should also become Pages.FormTypes, so callers pass FormID without a conversion. I'll need to look at those callers to confirm they pass a page's FormID and not some other integer.

The mapping has to be preserved exactly, so I'm renaming names only and leaving every returned or appended string alone. Schedule F appears in the record-building switch but not in GetFormScheduleAttachedTo. MB and SB appear only in the first switch and append two characters, not three. Whether those gaps are correct is a separate question to look at, not something to change while renaming. The P and T branches keep their Warning traces, and Case Else still returns two spaces. The Schedule R checks must keep the same inequality, so only Schedule R pages take the substring-prefix path.

The OleDb import goes, and I'll scan the file to confirm nothing in it uses an OleDb type. Related files are moving the same way: Field now uses SystemForms and ValidationAction.ActionLevel.AnError, and GetField now uses Fields.ItemByKey. The rest of EFASTPrint2008's partial files should be searched for any remaining unqualified FormTypes reference, because the build is the first check that every name now resolves.

A test should run each supported form through both mappings and confirm the codes: "5  " for the 5500 and the 5500-SF, "Z  " for the attachment, the lettered schedules, "SSA", "MB" and "SB". Any unlisted form should get two spaces. For a Schedule R page, a test should confirm that a special field starting with "[0250]" or "[0260]" still takes the untruncated path. The same field on any other schedule should be appended unchanged.